The health script and the bullet script both keep state in fields with meaningless names. The health script has a field `c` that holds the player's original sprite colour and a field `i` that marks whether the current shield has started. The bullet script has a field `i` that counts frames of an active boost. Anyone reading the shield or boost logic has to trace every use to learn what these fields mean. Give them descriptive names, and keep the behaviour exactly as it is.

In healthScript, `c` is set in setup from the SpriteRenderer's colour, and it is written back when the shield timer runs out. It is really the starting colour. `i` is checked against 0 so that `currentHealth` captures `Health` only once per shield. It is then set to 1 while the shield runs and reset to 0 when `timeLeft` reaches 0. The doc comment already describes that role, but the name hides it. I'll rename them `startColor` and `shieldStarted`. I'll keep `shieldStarted` as an int with values 0 and 1 rather than turning it into a bool. A bool would read better, but changing the type goes beyond a rename, and the existing comparisons and assignments map over one to one. In bulletMovement, `i` goes up each frame while `BulletPowerUp.timeLeft > 0` and resets to 0 afterwards, so `boostFrames` fits. The comment that explains the speed reset mentions the field by name, so it has to change with it.

These are private or file-local fields, so no other script should refer to them. A project-wide search for any `.c` or `.i` access on these components is still worth doing. I have to catch every use, including the reset inside the `timeLeft <= 0` branch. A missed one would either fail to compile or, worse, bind to something else. No behaviour should change. A play check should confirm that the shield still captures health once and restores the original colour, and that bullets return to speed 5 and scale 1 after a boost.